Perfect overtakes are hard to trigger. A player who deliberately squeezes past a car with about 1.5 m of sideways clearance often gets no perfect-overtake credit. Nothing in the tests says which passes should count.

The wanted behaviour:
- A real near miss of about 1.5 m counts as perfect.
- An ordinary pass from the neighbouring lane, about 2 m across, does not.
- The over-car level test checks both cases.

Separately, the game-over tests need the same player-like riding routine the race tests use, so that a timed level can be driven to its finish.

`CarAI.perfectOverCarGap` is 1.5, and its comment says a pass counts as perfect when the lateral distance is less than that value. A near miss at about 1.5 m therefore lands on the boundary. I haven't re-read the comparison itself, but if it is strict, as the comment suggests, whether a 1.5 m pass scores depends on float noise. I'd rather move the threshold than turn the check into "less than or equal". An inclusive check on a float boundary stays fragile, and players don't steer to the millimetre. Raising the gap to 1.8 puts a 1.5 m pass clearly inside the window. It also keeps the normal adjacent-lane pass at 2 m clearly outside.

The over-car test today only checks the 20/20 count, the cup and the game-over page. I'll extend it with a second race.

First, let traffic spawn and wait for the first overtake. Then assert two things: the moto sits exactly 2 m to the side of the car it just passed, and `Config.currentProfectOverCar` is still 0. To find that car I need a small helper that returns the nearest car behind the moto by z. It throws if no car is behind, but right after an overtake there always is one.

Next, steer with a damped proportional controller. It targets x = -1.5, with the axis clamped to ±0.5 and a velocity term so the bike settles rather than oscillates. Keep going until the second overtake or a crash. Then assert three things: no crash, the passed car is about 1.5 m to the side (to two decimals), and exactly one perfect overtake was counted. Targeting -1.5 only gives a 1.5 m gap if the second car sits at x = 0, which the second-to-last assertion confirms. The test name should say that only near misses are perfect.

The game-over test class needs to ride a timed level the way a player would, so `Ride` becomes `internal static` instead of a private instance method. It only reads static state, so nothing else about it has to change.